The project-recording page requests cost centers, cost generators and activities with fallbacks that quietly turn a missing project, cost center or cost generator selection into ID 0. That hides whether the page ever reaches such a state. Each list is meant to start from a default entry with ID 0 that is already selected. The lookups should use the current selections directly, so a missing selection shows up as an error instead of silently loading the list for ID 0.

LoadCostCenters, LoadCostGens and the activity load pass SelectedProject?.ID ?? 0, SelectedCostCenter?.ID ?? 0 and SelectedCostGen?.ID ?? 0 to the IApi calls. The comments describe the intended state. Each list begins with a default entry with ID 0 that is selected before the list is filled. When there is no hierarchy, SelectedCostGen stays at its initial model, so its default ID is sent. Given that, the null fallbacks add nothing in the normal flow. They only matter when a selection really is null. In that case they send 0 and fill the picker with the default-level list, which looks plausible and hides the fault.

I'll read .ID straight from the selections. I won't keep the fallback, and I won't add explicit null checks that return early, because either would keep the page quiet about a state that should not happen. I still need to check that SelectedProject is always set before LoadCostCenters runs. The comment about default entries only covers the lists filled here, so I can't assume a default project exists. I also need to confirm that SelectedCostCenter and SelectedCostGen are set before their loads. Because these methods are async void, a null reference thrown here will not be caught by the caller, so the ordering has to be correct.

Tests should check two things. After the defaults are selected, each request sends ID 0. After a real selection, the request carries that item's ID.